This panel/scroll UI code in the Cyvibex.Utils namespace reaches the palette as a bare `cyvibexColors` for four things: the title text, the subtitle text, the settings gear icon and the scroll separator lines. The palette has moved, or is moving, out of a shared place into `ColorUtils`, so these bare references no longer resolve to the intended lookup and the file stops building. Update this file so it keeps using the same palette entries (TextDefault, Brown, BrownTransp) through `ColorUtils`. On-screen colors should not change.

Today this class reads colors from an unqualified `cyvibexColors` dictionary indexed by the `CyvibexColors` enum. It does so in four places. The title and subtitle creation use it to fall back to `CyvibexColors.TextDefault` when `_titleProp.color` equals default. The settings button tints its gear sprite with `CyvibexColors.Brown`. The scrolling helper's `ShowLines` call draws the top and bottom lines with `CyvibexColors.BrownTransp`. The unqualified name probably worked through inheritance or a static import. The palette is now expected to be reached as a static member of `ColorUtils`, so the bare identifier is a compile error or points to stale state.

The smallest fix is to qualify each lookup as `ColorUtils.cyvibexColors[...]`. I could add a `using static` directive, but that keeps the hidden dependency the rest of the project is moving away from. Explicit qualification also makes it clear where the palette lives. Everything else stays as is: the same keys, the title/subtitle fallback, and the chained assignment that writes the resolved color back into `_titleProp.color`. That write-back matters for the subtitle, because by then `_titleProp.color` may already hold the resolved TextDefault color from the title branch, and the result is the same either way.

Other files that used the old bare name probably need the same edit, and I still need to check where `cyvibexColors` used to be declared so nothing keeps a duplicate copy. A test should build a panel with no explicit title color and check that the title and subtitle colors equal `ColorUtils.cyvibexColors[CyvibexColors.TextDefault]`. It should also check that the settings sprite color equals the Brown entry, and that the separator lines get BrownTransp.